Friend avatars only download correctly if the face cache folder under the app's persistent data path already exists. A fresh install has no such folder, so the first face downloads can fail. Callers, including the friend-list test, should not have to create it themselves.

Right now `YZSocket.Constant.getFaceDir()` just builds the persistent data path plus "/face/" and returns it. Nothing guarantees the directory is there. The download loop in SYNEVAN works around this by calling `Directory.CreateDirectory` on the parent of each `task.m_strResPath` before `DownloadFile`. The friend-list test in UserSocialTests does the same thing by creating the directory itself before opening `SYNEVAN.FriendList`. That spreads the responsibility across callers, and any new caller that forgets the step breaks on a clean install. I'll have `getFaceDir()` create the directory before returning it. `CreateDirectory` does nothing when the folder already exists, so calling it repeatedly is harmless. Then the per-download call and the test's manual setup can go.

One edge case needs checking. The downloader created the parent of whatever `m_strResPath` was, so I need to look at the other places that build resource paths. Some might point outside the face folder and would probably still need a directory guaranteed. The friend-list test, with its own directory setup dropped, should still download bob.png and list both names. That shows the folder gets created on demand.